The local variable names in the MuQ Grasshopper components are hard to read. Examples are `goomq` and `gh`, and in other components `Q`, `S`, `OUT` and `ML`. They are also inconsistent, and some shadow type names. They should be renamed to short descriptive names so the solve logic is easier to follow and maintain. Component behaviour and outputs must not change.

In this file, one `SolveInstance` reads a `GH_MuQ` into a local called `goomq` and takes its `Value` as the `MuQ`. Another reads a `GH_Patch` into `gh` and then pushes its `Value`, `PLANE`, `MODE`, `Index` and the chain's `A` and `Id` values to outputs 0 through 5. The names `goomq` and `gh` say little. `gh` in particular reads like a generic Grasshopper prefix, not a patch. I'll rename them to `goo` and `patch`. This is a pure rename: the same parameter indices, the same null checks and the same early returns.

The same cleanup runs across the sibling components. There, `Q`, `In`, `OUT`, `LevelModes` (which shadows the enum type), `StringV`, `S`, `modeler`, `ERROR` and `MODE` become descriptive names, lowercase except for the public field `StackPoints`. I prefer renaming over restructuring, so the risk stays near zero. One exception is the redundant `is C_UnrolePack` test in `CastFrom`, which I drop because the pattern already covers it. `DisplayFlatNodes.Q` is public, so anything referencing it needs checking. No test should see a difference. Existing definitions should produce identical outputs, and component GUIDs stay unchanged.